Window declarations across the stock and settings screens set their style in several incompatible ways. Some use a `PopupStyle` value, some a `POPUP_STYLE` name, and others `WindowStyle` or `Style` flags that do not share one vocabulary. The two expiry-query windows should use the same style vocabulary as the rest of the project, so behaviour is predictable and the dead `Uniq` import can go.

In this file, `StockExpireQueryWindow` declares its style as `PopupStyle | WindowStyle.RESIZEABLE`. `ExportExpireStockDetailWindow` uses a bare `POPUP_STYLE`. Those names probably come in through `using Uniq`. Elsewhere in the project, windows are moving to the Win32-named `Style.WS_*` flags: WS_POPUP, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME and WS_MAXIMIZEBOX, with topmost handled separately as an `ExStyle` value. I map each old value onto its nearest equivalent. The resizeable popup becomes `Style.WS_POPUP | Style.WS_THICKFRAME`, since a thick frame is what gives a resize border. The detail window becomes a plain `Style.WS_POPUP`. After that `Uniq` is unused here and can be dropped.

I could add aliases that keep the old names working, but that would keep two vocabularies alive, which is the problem in the first place. The edge case is visual. Dropping WS_CAPTION here keeps both windows captionless, and that needs a manual check that the HTML views still draw their own title and drag area. A test should open both windows and confirm that the first one resizes and the second one does not.